The asset class exposes a read-only source type value drawn from its additional data, alongside the integration source. That property is no longer wanted on the asset model. It should be dropped so the model only surfaces fields that are still meaningful and used.

Right now the class carries a read-only SourceType property that calls AdditionalData.GetValueL with Asset.DtsFields.Source_Type. It sits next to AssetClass and IntegrationSource, which read their values the same way. It has no setter, so nothing writes through it. It is only a convenience view over the additional data. The goal is to remove it from the model. IntegrationSource probably covers whatever it was meant to express, so keeping both invites confusion.

I am removing only the property. I am leaving the DtsFields.Source_Type constant alone, because other code may still read or write that key through AdditionalData directly. Since this is the only file touched, I have to confirm that nothing else in the project references SourceType on this class, or the build will break. A build is the main check. A test would only need to show that IntegrationSource and AssetClass still return their stored values.